The scene builders activate fields that the generic `Fill` step already shows. The player header's labels and bars, the gift dialog's text input, and the garage header's coin and jewel labels are all set active again by hand right after `Fill`. This duplication hides which widgets are visible by default and which need a deliberate decision. The default rule also matches widget types exactly, so a field typed as some other kind of progress bar stays hidden. The goal is one place that decides default visibility, with the progress-bar family handled as a whole.

Right now `Fill` walks a behaviour's fields. It creates a child for each `GameObject` field and each concrete `Component` field. It marks the child shown only when the field type is exactly one of `UILabel`, `UIProgressBar`, `UISlider` or `UIInput`, and the field name is not in `shownByCode`. Because the check is membership in an array of types, a field declared as a different subclass of `UIProgressBar` falls through and is created inactive. `UISlider` only works because it is listed by name.

I'll change the condition so labels and inputs still match exactly, but anything assignable to `UIProgressBar` counts as shown. That covers `UISlider` without naming it, and it covers any other bar subclass a UI class might declare. I keep `UILabel` as an exact match instead of widening it too. Widening labels would change which subclassed widgets appear, and nothing here asks for that. The `shownByCode` exclusion stays as it is.

With that rule in place, the manual activations after `Fill` are redundant. In the home header I keep only `playerIcon`, which is probably a sprite or texture that `Fill` leaves hidden. I drop the loop over `name`, `coins`, `jewel`, `heart`, `level` and `exp`. In the gift dialog I drop the reactivation of `uiInput` but keep the `BoxCollider` and the button activations. In the garage I only need to activate the `playerInfoUi` root itself. Its `coins` and `jewel` children come from `Fill`.

This holds only if none of those field names are listed in `shownByCode`, and if each field's declared type really is a label, input or progress bar. I still need to check both. Otherwise these widgets would quietly go hidden. A test should build the home, gift and garage scenes and assert that those widgets are active. It should also check that a field typed as a non-slider `UIProgressBar` subclass comes out active, and that a name in `shownByCode` stays inactive.